Refreshing the home page's overload history chart makes it go wrong. The second time the data is loaded, new points pile onto the old lines instead of replacing them, or the chart fails to rebuild. Each refresh should draw a new chart that shows only the current report's points.

The view model builds a new PlotModel on each refresh, but it keeps reusing the same lineLiquidMediums series. It appends DateTimeAxis points to them and adds them to the new model. So the points from earlier reports stay in the lines. On top of that, OxyPlot can refuse a series that an earlier model already owns. The fix is to call initLineChart() before building the model, so every chart gets series of its own. Clearing the old series and re-attaching them would still leave the problem that a series belongs to one model. Reset should also zero TerminalCount along with the other counters. If no points fall in range, minDate stays at MaxValue and maxDate stays at MinValue. That turns the date axis upside down, so I will only set its bounds when minDate <= maxDate.

In the test, I will keep hold of the current model, then run RefreshData a second time on the phone thread and wait for it to finish successfully. The test should check that PlotModelForOverload is a different object from before and that the LNG line still has exactly 7 points, not twice as many.